The chart tab on the modify-position screen cannot yet take the shared embedded-chart view. Its chart property is an untyped object that is always null. It has a full-screen command, but nothing for the period (time-frame) buttons that sit above the chart on other screens. The tab should look like every other embedded-chart host: the symbol's chart, the period button with short- and long-tap actions, and the full-screen button. Until a chart-data source is in the build, the chart stays empty and all three buttons stay disabled rather than doing nothing when tapped.

Today ModifyPositionChartTabViewModel holds the IPosition and the tab title MobileStrings.Chart. It exposes ChartViewModel as an object that returns null. ShowFullScreenChartCommand is a MobileCommand with an empty action, and it can execute only when ChartViewModel is non-null, so it is always off. Because the property is plain object, the shared embedded-chart view has no contract to bind against. There are also no period commands, so the tab cannot host the period button that the other chart screens show.

I'll have the class implement IEmbeddedChartViewModel from Mobile.ViewModels.Chart.EmbeddedChart. ChartViewModel becomes IChartViewModel, and I'll add ChartFramePeriodViewModel as IChartFramePeriodViewModel, both still null. I'll add SwitchTimeFrameShortTapCommand and SwitchTimeFrameLongTapCommand. Like the full-screen command, each has an empty action, but its can-execute test checks ChartFramePeriodViewModel. That way the period button enables together with the period model and the full-screen button with the chart. I could wire real data instead, but building a chart needs the symbol's trend bars, and no IChartSourceRepository is in the build. Returning null with disabled commands is honest, and it keeps the class ready for when a data source arrives. The class summary should say this so nobody mistakes the empty chart for a bug. I also need to check that the interface asks for exactly these members and nothing more.

A test should pin down that Title is MobileStrings.Chart. It should check that ChartViewModel and ChartFramePeriodViewModel are null, and that CanExecute is false for all three commands. It should also confirm that the tab can be assigned to IEmbeddedChartViewModel.